The network unpacker turns an incoming byte stream into whatever object types the stream names. It should only ever build our network data classes and the plain values they carry. Anything else in a stream should be refused with a clear deserialization error before the object is built. Streams come from the other side of the connection, so we cannot trust what types they name.

Right now `FromByteArray` creates a `BinaryFormatter` and calls `Deserialize` on a `MemoryStream` over the bytes, with no binder. Any serializable type that the stream names and that can be resolved gets built. Checking the type of `result` afterwards would come too late, because every object in the graph is already built by then. So I want to decide each type as the formatter resolves it. Setting `Binder` to a private sealed `SerializationBinder` does this. Its `BindToType` resolves the name with `Type.GetType` and throws `SerializationException` when the type is null or not on the allowed list.

The allowed list is the part to get right. Subclasses of `ClientData` are allowed. So are primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are allowed when their element type is allowed, which means a recursive check. Generics are allowed when every generic argument is allowed and the definition is a `ClientData` subclass, `Nullable<>`, or something in System.Collections.Generic. Nullable matters because fields like `LiderCharacterId` are `ulong?`. The file probably needs the System.Runtime.Serialization using, and that still needs a look. A test should take a non-generic `Hashtable`, pack it, and assert that unpacking throws `SerializationException`. The existing round-trip test with nullable ids should keep passing.